The trial-presentation code in the form's ready-button handler, and the small wait helper it uses, is hard to read and review. Locals carry meaningless numbered names such as bitmap3, bitmap4, graphics2, num, num2 and num4 through num7, so it is not obvious which bitmap is the noise field and which is the centre patch, or which level belongs to which showing. Please give these locals names that say what they hold, and tidy the per-pixel code. This is for people maintaining the experiment. The stimuli, their timing and their placement must stay exactly as they are.

The handler builds two bitmaps. One is a 500×500 noise field, and the other is a 100×100 patch centred in pictureBox1. It fills every pixel with a blue level made from Module1.trialStair->bas plus scaled noise. Which of the two showings gets the XValue term depends on Module1.patchShowing[Module1.trial]. Between the showings it waits with MyWait or a busy loop. Right now the field is bitmap3 and graphics2, the patch is bitmap4 and graphics3, the picture centre is num and num2, and the two patch base levels are num4 and num6. Each pixel loop also has its own throwaway int and Color, numbered num3, num5, num7 and color through color3. None of these names hints at its role, so a reader has to trace every use to see that bitmap3 is drawn at centre minus 250 and bitmap4 at centre minus 50.

My plan is a rename only. The field becomes fieldBitmap and fieldGraphics, the patch becomes patchBitmap and patchGraphics, and the centre becomes centerX and centerY. The two base levels become firstPatchLevel and secondPatchLevel, which fits the existing comment that exactly one of the two patches gets the XValue term. In MyWait, tickCount2 becomes now, since it is re-read inside the loop and compared against tickCount plus i. I could also pull the three nearly identical pixel loops into a helper, but that would change the structure and the order of noise draws would need careful checking. A plain rename keeps the review trivial.

Inside the pixel loops I'll call the per-pixel value level and pass Color.FromArgb(0, 0, level) straight to SetPixel, dropping the Color temporaries. The name level can be reused in all three loops because the loop bodies are sibling scopes and none encloses another, so C# accepts it. I'll also drop the explicit double casts. pictureBox1.Width / 2.0 already promotes the int to double. firstPatchLevel plus the double from Module1.Noise is a double sum too. The results are the same values, then truncated by the same (int) cast.

Behaviour has to be exactly the same. The per-pixel expressions stay as they are: bas plus Noise times 50.0 for the field, and the patch level plus Noise times 50.0 for the patches. Both patches still come from Module1.noiseRandom in the same k/l and m/n order, so for a given random state they get the same pixels. The draw offsets stay at 250 and 50 from the centre. The Color.FromArgb range comment stays next to the field loop. The waits stay as they are: the one-second busy loop on GetTickCount, MyWait(1000) twice, and MyWait(500) before the answer buttons. The Dispose calls keep their order, only under the new names, and graphics and brush keep their names.

Nothing outside this file needs to change. Every renamed identifier is a local of buttonReady_Click or MyWait, and the Module1 members are used the same way as before. It still needs a quick search to confirm that nothing else in the form happens to reuse these names in a way that would clash. Because the new local now sits in MyWait, not in the handler, it cannot shadow anything there.

A test should show that the rendered output is unchanged. Given a fixed seed for Module1.noiseRandom and a fixed staircase state, the field and both patch bitmaps should match pixel for pixel with what the handler produced before. The Text line showing x_value(xt1) should read the same. Beyond that, a build with no new warnings and a manual run of one trial should be enough, given how little changes.